The client code sends protocol commands using bare numeric opcodes such as 24 and 20, and it checks for an end-of-period marker by comparing against the literal -9.9999991337004e+06. A reader cannot tell what these numbers mean, and the same values are repeated in several places, so they can drift apart. Every command code and the sentinel value should be referred to by a descriptive name. Wire behaviour must stay exactly the same.

Right now the filter-selection methods call Communication.SendCommand(24, ...). That covers the single-filter case and the tag-list case. The data-point-id methods, for both a single id and an array, call SendCommand(20, ...). The row-parsing loop splits periods when dp.Value equals the hard-coded double -9.9999991337004e+06. The communication layer has the same habit: it sends authentication data through SendCommandInternal(8, ...). None of these numbers explain themselves. The sentinel is the worst case, because a typo in that long literal would silently stop periods from being split.

I'll add a BaseCommand enum with SelectFilters = 24 and SelectDataPointIds = 20, and an EventCommand enum holding StartUserSpecificCommandSending = 8. Call sites cast to byte, because SendCommand and SendCommandInternal take a byte and I don't want to change their signatures in this pass. I'm using enums rather than loose const bytes so the codes are grouped as one type and can later become typed parameters. The sentinel becomes SytezoDataValue.END_OF_PERIOD_VALUE. It lives on the value type it describes, and its value must be copied exactly, since the code relies on exact double equality. The enum values must match the old literals byte-for-byte. A test should assert that the enum values are 24, 20 and 8, that the constant equals the old literal, and that a row containing the sentinel still splits into the same periods. I should also search the rest of the project for other raw opcodes.